On a machine whose culture uses a comma as the decimal separator, the in-game manual renders inline button icons at the wrong size. A "#B:0.5#" mark should draw the icon at half size regardless of the system locale, as it does on an English system.

In ManualScreen, the scale inside a "#B:...#" mark is read with float.Parse using the current culture. Under de-DE, "0.5" does not parse as one half, because the period is not the decimal separator there, so helper_scale ends up wrong and the icons come out the wrong size. The manual text is data written with a period, so it should be parsed with the invariant culture. I prefer that over rewriting the manual strings or changing the process culture. While working in the layout loop, I also want max_scale reset to 0 whenever a new row starts. That covers both the retry case (-1) and the wrap after a partial fit. Without the reset, a tall icon on one line probably carries its height into the next row.

For the test, I set CurrentCulture to de-DE in the manual scroll test. Then I walk the scene's TextureSprites and collect their distinct Scale.X values. The expected set is exactly 0.5, 1 and 100: button icons, the picture and the box. This pins down that the parse is independent of culture.